The generated web-service client's completion events are hard to maintain. Each event's add and remove accessors forward to a private delegate field whose name is unclear and says nothing about which operation it belongs to. That makes it hard to confirm that every event is wired to its own field and not to another operation's. Several operations, such as delOpinion, buildTeam and getAttach, also lack a public Completed event that callers can subscribe to. Each event should be clearly tied to its operation, and every asynchronous operation should expose a Completed event.

Right now every Completed event on the proxy is declared with explicit add and remove accessors that do nothing except += or -= on a private delegate field. The fields have names like ECbKQj4ule, zdoKDePUw7 and CrSKAqT69T, and nothing ties them to an operation. The comments on the accessors warn that an event and its field must share a handler type, and that pointing two events at one field would make one call's completion fire the other call's subscribers. With opaque names, the only way to check that is to trace each field through to its On…OperationCompleted method, for example CrSKAqT69T through OnmodOpinionOperationCompleted. The callback fields in the Async methods, such as nx9gDImnMo and Up0g02dvQG, have the same problem.

I am renaming each backing field after its event, in the form getProjectsCompletedHandler or modOpinionCompletedHandler. The pairing is then obvious from the text, and a mismatch between an event and its field stands out in review. I am doing the same for the SendOrPostCallback fields, giving names like modOpinionOperationCompleted and buildTeamOperationCompleted. Those live in the files that hold the Async and On…Completed methods. For example, OnbuildTeamOperationCompleted has to test and invoke buildTeamCompletedHandler instead of iwIKk6ItTE. The private field declarations also need the new names. I still need to find where they are declared and make sure nothing else refers to the old names.

The second half of the work is the missing events. Operations like delOpinion, downloadDemoFiles, getTaskNum, setInsertTkConfig, getNewVersion, directorRecieveTask, sumA1, buildTeam, projectRegistApprovalOpinon, downloadFromMongo, getPersonalJspContractReview, addOpinion, getAttach, contractAuthorizedPersonReview, getPersonalProjectRegister and setTqHqlXqlConfigAdminConfig need public Completed events in the same add/remove shape. Each needs a matching delegate type and backing field. The new delegates file declares a batch of CompletedEventHandler types, and I need to check that every type these events name is declared there or elsewhere. The modOpinion synchronous method is also being added alongside its Async twin.

I could switch to field-like events and drop the explicit accessors and backing fields entirely. The On…OperationCompleted methods, though, null-check and invoke the field directly. The existing code is built around explicit accessors, and the comments on add and remove document the semantics callers rely on. Keeping the shape and changing only names is the smaller change and easier to review. Behaviour stays the same: += still builds a combined delegate, so a handler added twice runs twice, and adding null or removing an unknown handler is still a no-op.

The main risk is a rename that pairs an event with the wrong field. For example, getInsertTkConfigCompleted and getInsertTkConfigAdminConfigCompleted have similar names and must stay distinct. A typo would either fail to compile, which is fine, or silently cross-wire two events that share a delegate type. Many of these handlers are plain AsyncCompletedEventArgs delegates with identical signatures, so the compiler would not catch that case. Subscriptions also remain per proxy instance. Per-request subscribers still have to unsubscribe, or handlers pile up.

A test should start each async operation with a distinct handler attached to every event, and assert that only the matching event fires. This pins down the one-field-per-event rule, especially for the newly added events. It should also confirm that a handler added twice fires twice, that removing it once leaves one invocation, and that a completion with no subscribers is dropped without throwing. For the void operations, the test should check that the args carry the error, the cancelled flag and the userState passed to the Async call.